When the catalogue scans driver packages, a package that gets recorded as a bad driver is still processed afterwards, on both the Ethernet and the HID USB paths. Separately, when the last expected callback is a failed read, the catalogue can stay marked busy. A bad package should be recorded, counted off once, and left alone. The catalogue should also always stop being busy once every expected driver is accounted for, however the last one ended.

In the Ethernet handler, once a package fails validation I fill in tempbaddriver2 with the size and timestamp and call AddBadDriver. Then execution falls straight through into the security resource handling and the rest of the load, as if the package were usable. The HID USB handler does the same with tempbaddriver, and the code after it passes the security resource as a stream. Besides doing pointless work on a known-bad package, this can surface it further along. A bad package only needs to reduce numberOfDriversLeft, and each method already has one countdown at its end for exactly that.

I'll jump from the bad-driver branch straight to that end countdown using a labelled goto, one label per method, rather than wrapping the long remaining bodies in an else. The nesting is already deep, and a jump keeps the single shared decrement and its zero guard as the bad package's only countdown. In the HID method the label sits on the lockTaken2 declaration just before Monitor.Enter. Since the jump only leaves enclosing blocks, any finally along the way still runs, though I want to check what surrounds each jump site.

The failed-read countdown in the Ethernet else branch says it never touches bDriverCatalogBusy. If that branch is the one that finishes the count, nothing clears the flag. I'll clear it there, ahead of the driversWereAdded check, and change the comment to say this branch only clears the flag and never sets it. Tests should cover a bad package as the last expected driver, checking that it is counted once, not loaded, and the flag ends false. They should also cover a failed read as the final callback, checking the flag clears and REFRESH fires only when drivers were added.